When the purchase-state poll finds that an order has been paid, the project does not reliably end up recorded as paid with its order number, and polling may not stop. A paid order should always be kept with its order number before the order list opens.

In the poll's response handler, the branch for `PrintProjectExecuteStates.OrderCompletePurchase` calls `PayOrderedProj` for auto checks first. Only afterwards does the code read the order id from `sGet[1]`, run the region that records it and call `TaskManager.UniqueInstance.StopGetProjectState`. The existing comment assumes the order number is kept below anyway. But if `PayOrderedProj` throws, the catch below skips the rest of the handler. If it changes the project, the later recording runs on a project that is no longer the same. Either way the order number and the stop are probably lost.

I could copy the recording into the paid branch, but that would duplicate logic. Instead I'll move the paid-branch call after the region. Then recording and stopping happen first, and opening the order list comes last. Manual checks still skip `PayOrderedProj`, and other states follow the same path as before.

The test should no longer use a fake "P0" id, which gave `OrderNotExist` and "0". It should send a real project anonymously, take the returned print-service id and view the purchase page so the order is paid. After one tick it should assert the state `OrderCompletePurchase` and a non-empty `OrderNumber`.